When the conversation resource file does not end with a newline, its final block never gets served. Editors often drop that trailing newline, so the last exchange silently vanishes. Every block in the file, including the last one, should be delivered.

ConversationReader.GetConversation reads Resources/source_conversation.txt and splits it into blocks separated by blank lines. The reader probably collects lines into a pending block and only hands that block over when it reaches a separator. A file ending in "*last\nbye" has no separator after the last block, so that pending block is probably thrown away. I'd rather fix the reader than pad the file text with an extra newline. Flushing whatever is still pending once reading ends covers the case directly and keeps working whatever the file ends with. I also have to check that an empty pending block is not flushed, so a file that does end in blank lines gains no empty entry.

The test overwrites the real resource with a minimal two-block file that has no trailing newline. It restores the shipped content in a finally block so the other tests are unaffected. I call GetConversation twice and gather both results, because one call may not cover every block. Then I assert that "bye" is among the served lines.